Deleting a record through this view model crashes when no menu entry has a name matching the record's description, because the menu entry is looked up by text only. Such a delete should still finish normally and refresh the list, simply leaving the menu alone.

After base.Delete() runs, the view model looks up a MenuItem whose Name equals Model.Entity.Description. It uses FirstOrDefault, so when nothing matches, menuItem is null. The very next query reads menuItem.Id to find the link row in MenuItemsTableApplicationFunctionalities, and that throws. Because of the throw, SourceEditableListViewModel.Filter() never runs, so the list is not refreshed even though the base delete has already happened. The existing comment already names this failure.

I want to guard only the menu cleanup: check menuItem for null, and inside that check do the link lookup, both Remove calls and SaveChanges. I keep the text-only matching; changing how entries are matched is a separate decision. Filter() stays outside the guard so the list refreshes either way. A test should delete an entity whose description matches no menu item and confirm there is no exception and that Filter runs. A second test should confirm that a matching menu item and its link row are still removed.